The update command always exits successfully, even when it prints usage because required options are missing, when an encrypted yaml file cannot be found, or when an exception is caught. Scripts and CI pipelines cannot detect a failed update. The command should report failure through a non-zero exit code.

Right now the handler attached to the update command is a void lambda. The help branch prints usage and returns. A missing encrypted yaml file logs an error and returns. The catch block logs ex.Message and falls through. In every case the process ends the same way as a real update that logged its "update" message, so a caller has nothing to check except log text. I want the handler to return an int. It returns 0 after the success log and 1 on each of the three failure paths. The command-line library should then propagate that as the process exit code. I prefer this to throwing or calling Environment.Exit, because it keeps control flow inside the handler.

Changing the lambda's return type probably means the handler registration has to be the int-returning overload. Every path must return a value or it won't compile. Whatever invokes the command, probably Main, has to pass the result through. Other commands likely need the same treatment for consistency. Tests should cover four cases: a missing encrypted file gives 1, the help or usage case gives 1, a thrown exception gives 1, and a normal update gives 0.